This page's code has small naming and redundancy issues that make it harder to read than it needs to be. A temporary variable exists only to copy the stored mobile number into the entry field. The mobile-number length check uses a misleading name. A dictionary key, already a string, gets an extra string conversion. The code should be tidied so it reads clearly, and its behaviour must stay exactly the same.

When a user record exists, the page copies MobileNo into a local `mob`, then assigns it to `entry_mobileno.Text` and disables the field. I can assign the property directly. In the validation, the length of `entry_mobileno.Text` goes into an int named `mobno`, which reads like the number itself. I'll rename it `length`. The zero and not-ten comparisons, the focus calls, the "10digitmob" alerts and the false returns all stay as they are. In the JSON loop, `obj.Key` is already a string in the `KeyValuePair<String, JToken>`, so `.ToString()` does nothing and I drop it. The comparison with "getoldapplicationdetails" is unchanged.

This is a pure readability pass, the same kind of tidying being done on other pages, like the `mob`/`mobileno` locals and the `read`/`xitem` names. I'm not restructuring the validation. The `length == 0` branch can't be reached under the `IsNullOrEmpty` guard, but removing it belongs in a separate change. A quick test should confirm that the stored number still fills the field, and that a 9- or 11-character number still triggers the same alert.